Image uploads and downloads to S3 always go to the US East 1 region, because every screen builds its own client with that region fixed. That rules out buckets served from a configured service URL, such as an S3-compatible store. S3 traffic should use the configured endpoint when one is set, and fall back to US East 1 otherwise.

In the coupons screen, the upload passes a freshly built AmazonS3Client to AWSImageTools.UploadImageOnly. That client gets the access key and secret from awsSettings and a hard-coded RegionEndpoint.USEast1. The same construction is repeated in the product creation, setup, wizard, Octopus and Api2Cart forms, feeding UploadImageOnly, UploadImage, UploadLogo and DownloadItem. Some of those places carry comments stating the region is always US East 1. So there is no single place where an endpoint could be chosen.

Adding a service-URL lookup at each call site would copy the same branching into every form. I would rather put one client factory beside the existing upload helpers. It takes the two credentials, uses S3ServiceUrl when it is set, and otherwise uses USEast1. Each call site then just swaps its constructor for that call, with all other arguments untouched. The comments that claim the client is fixed to US East 1 need rewording to describe the fallback. An empty or missing URL has to behave exactly as today. A test should pin down both branches: a configured URL becomes the client's service URL, and no URL yields the USEast1 region.